Scripting a dialog in the UI tests through the form driver's `Bei<T>` is not enough today when the scripted steps open a message box or another dialog. Those steps run inside the driver's timer tick, and whatever they open there is not answered, so the test hangs. Each test class has worked around this with its own private wrapper that defers the steps, and one class also catches failures and closes leftover dialogs. `b.Bei<T>(…)` should handle all of this by itself, so tests can script dialogs directly and the copies can go.

Right now `Bildschirm.Bei<T>` takes an action for the next form of type T that opens, and calls it from the driver's timer tick. While that action is still running, the driver cannot answer a message box or dialog that the action opens. Four test classes each work around this in their own way. The tool-feedback tests have a private `Bei<T>` that calls `f.BeginInvoke` with a `MethodInvoker`. The picking tests have `BeiDialog<T>`, which does the same thing with an `Action`. The goods-receipt tests have `Danach`, which is called from inside a `b.Bei` body and defers only the tail of the steps. The production-transfer tests have `ImDialog<T>`, which also stores any exception in a `dialogFehler` field, closes the dialog if it is still visible, and has `KlickenMitDialog` rethrow the stored exception after the click that opened the dialog.

All four wrappers solve the same problem, and they differ only in small details. The deferral belongs in the driver, because the driver is the only part that knows its timer tick is not re-entrant. I plan to have `Bei<T>` itself run the action from the dialog's own message loop once the tick has returned. I prefer that to picking one of the four helpers and moving it into a shared base class. A base-class helper would keep two entry points, and the raw `b.Bei` would stay a trap for anyone writing a new test. I also prefer it to making the tick re-entrant, which is harder to reason about.

The production-transfer wrapper shows two more needs that the driver now has to cover, or those tests lose behaviour they depend on. The first is a failure inside the deferred action. It no longer unwinds through the test's own call stack, so the driver probably has to catch it and rethrow it from the `Klicken` or `Eingeben` call that opened the dialog. That way a failing `Assert.Equal` inside the action still fails the test, and the test does not hang. The second is a dialog the steps leave open, as in the `fUmbuchenMitBoxenArtikel` case, which never clicks a close button. The driver probably needs to close such a dialog after the action finishes, if it is not disposed and still visible. I need to check both behaviours in `Bildschirm` before I replace `ImDialog` and `KlickenMitDialog` with `b.Bei` and `Bildschirm.Klicken`.

With that in place, the tool-feedback tests call `b.Bei<…>(d => …)` directly, and so do the picking tests and the transfer tests. The goods-receipt tests drop `Danach` and put `Eingeben(edMenge)`, the `EKLieferscheine` count and `Klicken(btBeenden)` inline in the `Bei` body. That count is read between two quantity entries, so its value depends on the message box being answered before the next line runs, and nested answering has to work in the same order it did before. I should look at the other users of `Bei` as well. Any caller that relied on synchronous execution inside the tick, for example by reading a captured variable right after `Zeigen` returns, would now see the deferred timing.

There are some edge cases. An action can open a second dialog of another type that has its own queued `Bei`, as in the ArtikelAusschuss/Ausschuss pair, and that nesting has to keep working. The same dialog type can be queued twice in one test, as in the two `fKommissionierungBewegungKL` sessions, and the queue order has to hold for that. If a form closes before its deferred action runs, calling `BeginInvoke` on a disposed handle must not throw.

For tests, the migrated suites themselves pin most of this down. A small driver test should also cover three things: an action whose step raises a message box completes and records the message in `b.Meldungen`, an exception thrown in the action surfaces from the triggering click, and a dialog left open is closed afterwards.